Callers of `Utils.TryGetOptionalValue` that pick between an IPv4 and an IPv6 CMS server address id have to wrap arguments or results in explicit `(int?)` casts. These casts clutter the address-failover and request-building paths and hide the real types. The helper should take and return nullable address ids directly, so call sites read cleanly without casts and behave exactly as before.

Right now, when an address is removed and a device points at it as its CMS server or backup CMS server, this code reassigns `CMSServerAddressID` or `BackupCMSServerAddressID`. It does so through `Utils.TryGetOptionalValue`, casting `backupAddressId` to `int?` before passing it along with `backupAddressIdV6` and `useIPv6Address`. The request-building code does the reverse and casts the helper's result to `int?`. Both casts are there because the helper's types do not line up with nullable ids. I am changing the helper's signature, which is probably where the nullable handling belongs, so the casts can go everywhere instead of being patched at each caller.

Once the helper accepts a nullable first argument and returns `int?`, the casts become redundant. I drop them here and in the request-building path. The selection logic must not change: the IPv6 id when the flag is set, otherwise the IPv4 id. I need to check the other callers so they still compile and do not silently pick a different overload. A test should pin the selection, including what happens when the chosen id is null.